The social and server-driven test base reaches the scene wiring helper in Scenes by reflection. It looks the method up by name, using private and static binding flags. If that method is renamed, or its signature changes, the tests still compile. They then fail at run time with a null reference, or the failure shows up inside an invocation wrapper. Tests should call the wiring directly so the compiler checks the call.

Today SocialTest keeps a static MethodInfo named wire. It gets it from typeof(Scenes).GetMethod("Wire", BindingFlags.NonPublic | BindingFlags.Static). Wired<T> and Prefab<T> both call wire.Invoke(null, new object[] { c }) after the setup callback runs. The only reason for reflection is that Scenes.Wire is private. So I can make Wire public in Scenes and call Scenes.Wire(c) in both places. Then the static field and the System.Reflection using are no longer needed. An exception thrown inside Wire will now reach the test as itself, without a TargetInvocationException around it. A rename will break the build instead of the test run.

I could have made Wire internal. But the test code is probably in a different assembly from the game code. Wire itself walks types only while t.Assembly == Game, which suggests the game is its own assembly. Internal would then need InternalsVisibleTo, and public is simpler. Behaviour should not change. The order stays the same: setup first, then wiring. In Prefab, the wiring still runs while the object is inactive, before it is registered. The existing tests that use Wired and Prefab should still pass unchanged. No new test is needed beyond that.